Saving an invoice and searching invoices break when the server's culture is not US English. The insert writes dates and the ThanhTien amount into the SQL text using the current culture's formatting. A decimal comma or a day-first date can then fail the statement or store the wrong value. The search decides "no date picked" by comparing a date's text to one US-formatted string. Under other cultures the empty date is applied as a real filter and the search returns nothing. Both should work the same under any culture.

The insert method builds its VALUES clause by concatenating most fields straight into the SQL string. Only MaHD and GhiChu go in as parameters. IdCBQL, IdPhong, ThanhTien, NgayLapBieu, NgayThu, TgKetThuc, TgBatDau, IsDelete, IdBGHD and idTrangThaiHoaDon are turned into text with their default ToString. For the dates this uses the current culture's short date and long time pattern. For the double ThanhTien it uses the culture's decimal separator. Under a culture with a decimal comma, an amount like 1,5 lands in the VALUES list as two values, so the column count no longer matches. A day-first date can be read by SQL Server with the day and month swapped, or rejected outright.

The search method has a related problem. It treats a date as "not chosen" only when its ToString() equals "1/1/0001 12:00:00 AM". That text only appears under a culture that formats dates that way. Anywhere else, the default DateTime passes the check and is added as a filter through CAST('{0}' AS DATE). The query then asks for invoices dated in year 1 and comes back empty. Picked dates go through the same culture-formatted text, so they can be misread too.

I could format everything with the invariant culture or an ISO pattern and keep building strings. The method already passes DatabaseParamCls values to the provider, though. Sending every value as a typed parameter removes formatting from the question entirely, so I'll do that.

In the insert, every value becomes a named placeholder, and @TrangThai carries idTrangThaiHoaDon. NgayThu is nullable and its placeholder is only written when HasValue. I still pass the @NgayThu parameter every time. An unused extra parameter should be harmless for a text command. I need to confirm two things, though. First, that the column list adds NgayThu under the same condition. Second, that DatabaseParamCls copes with a null value, since it is never referenced in that case anyway.

In the search, the "no date" check becomes a direct comparison with DateTime.MinValue. Each picked date adds its CAST(@... AS DATE) clause and pushes a matching parameter onto a list. The list needs System.Collections.Generic, and MaHD is appended to it at the end. The whole list then goes to GetRecordSet as an array, which keeps the filters and their parameters in step. The existing != null checks stay as they are. The integer filters on IdCBQL, Phong and TrangThaiHoaDon are not culture-sensitive, so I leave those AppendFormat calls alone. The DATE cast on both sides is unchanged, so matching still ignores the time of day. The comments that describe the old culture-dependent behaviour have to be rewritten.

For tests, I'd set the thread culture to one with day-first dates and a decimal comma. Then I'd insert an invoice with a fractional ThanhTien and dates whose day is above 12, and read the row back to check the exact amount and dates. I'd repeat the insert with NgayThu null and confirm it succeeds. For the search under the same culture, I'd check three things. Default dates should add no filter and return the full result. A picked TgBatDau date should match a row whose time is mid-afternoon on that day. And MaHD should still filter as before.